The print settings dialog crashes when its OK button is clicked in three cases: no printer is selected, the scale percentage box is empty or holds non-numeric text, or any of the four margin boxes is empty or non-numeric. Users lose their settings to an unhandled exception. Clicking OK with no printer selected should save an empty printer name. Bad scale or margin text should show a short message saying the value must be a number, and the dialog should stay open with nothing further saved, so the user can correct the value.

Today the OK handler calls cmboxPrinterNameList.SelectedValue.ToString(), which throws a null reference exception when nothing is selected. The existing comment says as much. The scale and margin fields go through Convert.ToInt32 and Convert.ToDouble, which throw on empty or non-numeric text. None of these values are checked before they are used, so any of them brings down the dialog.

For the printer name I plan to use Convert.ToString on SelectedValue, which returns an empty string for null. That matches what PrinterConfig holds when the machine has no default printer, so an empty name is already a state the rest of the code has to cope with. For the numbers I would rather reject bad input than silently store zero. Defaulting a margin or the scale to zero would produce a bad printout with no warning. So I'll use int.TryParse for spinPrintScale and double.TryParse for spinLeft, spinRight, spinTop and spinBottom. On failure I'll show a MessageBox and return early, before the margin size check runs. The four parses chain with ||, so the first bad field stops the rest. One message covers all four margins, which is acceptable.

One point to watch is that the scale check returns after the paper size and other earlier settings may already be assigned to currentPrintConfig. Those assignments are not undone, though the handler stops before finishing. I am still not adding a range check on the scale. Tests should cover OK with no printer selected (no exception, empty name), an empty or alphabetic scale (message shown, handler stops), and one bad margin (message shown, margin size check never reached).